The second pope event has three bugs. When the spell point reward is granted, the popup shows 20% of the already-raised value instead of the amount actually added (100 becomes 120, but the popup says 24). When the dark warriors are summoned, only one of them gets the faster attack animation. At the end of the event, the script disables the first pope event's component instead of its own. I want the popup to match the real gain, every summoned dark warrior to attack at the faster speed, and this event to switch itself off when it finishes.

In substep 1, dataSet.spellPoint goes up by Mathf.Floor(spellPoint * 0.2f) first, and only then does ShowInfoPopWindow_r(55, "#power", ...) compute the same expression again. By that point the value has already changed, so the popup reports about 20% of the new total. I'll move the popup call before the increase so both calls read the same starting value. The spring events fix the same mistake this way, so the pattern stays consistent. I could store the amount in a local instead, but reordering is smaller and matches the other files. Because Floor is applied to the same input both times, the number shown is exactly the number added, including 0 when spellPoint is small.

In the summoning loop, each new warrior_18 goes into objList, but the attack speed is set on objList[5] every time. The comment says that index is the first dark warrior, so it gets set to 2 over and over while the later warriors keep the default speed. Setting the speed on EnemyObj, the instance just created, fixes every warrior and no longer depends on where the warriors sit in objList. The later step that plays "attack" on one of them still works, because that warrior is set up in the same loop.

The final case calls GetComponent<Event_pope_1>().enabled = false. If the object has no Event_pope_1, this probably throws. If it does have one, the wrong script is turned off and Event_pope_2 keeps running. The target should be Event_pope_2. Event_pope_3 has the same copy-paste slip and needs the same correction.

Tests should check that the popup shows 20 when 100 becomes 120, that every darkWarrior_j has an attack speed of 2, and that Event_pope_2 is disabled after the hand-off to DoNextEvent.